CommandProcessStartAndGetResultByWaiting sometimes returns only part of a command's output. Once the process has exited, whatever the reader had not yet picked up from the pipe is lost, so callers get a truncated list with no sign that anything is missing. This makes results from commands with more than a few lines of output unreliable. Also, when a command never reads its input, sending the stdin lines can fail with an IO error. After the change, the method should return every line the command printed, in order. A command that ignores or closes its input should simply have those lines dropped, not cause an error.

Right now cmdRead calls ReadLine, appends any non-null line under the lock, and repeats while p.HasExited is false. The exit check comes right after each read, so once the process has exited the loop stops, even though the pipe may still hold buffered lines. WaitUntilProcessHasExited also returns as soon as HasExited is true, without waiting for the reader. ReadFromStdout then swaps out whatever happens to be buffered at that moment. The comments already admit that only the lines buffered so far come back. With a command like seq printing 200 lines, the process can finish long before the reader has drained the pipe.

The fix is to tie the reader's end to the stream, not to the process. ReadLine returns null only at end of stream, so the loop should run until it gets that null. That way every line left in the pipe is read. Then WaitUntilProcessHasExited should join rThread after its exit wait, so ReadFromStdout runs only once the reader is done. I prefer this to keeping the HasExited condition and adding a final drain after exit, because a single end-of-stream condition is simpler and cannot race. Joining the thread is exact, unlike sleeping or polling the buffer. One edge case: if something else keeps the command's stdout open after it exits, probably a child process, the join waits until that handle closes. That matches "return the whole output".

The writer has a related failure. cmdWrite writes queued lines to p.StandardInput while the process runs. When the command ignores its input and exits, or closes the pipe, WriteLine can throw IOException. That exception would escape a foreground thread, which is probably worse than the lost lines. I'll catch IOException around the write and return from cmdWrite. Once the pipe is closed, no later line can be delivered anyway. I'm catching only IOException, so other failures still surface. The comments in CommandProcessStartAndGetResultByWaiting, Execute, cmdRead and WaitUntilProcessHasExited need updating. They should say that queued lines are dropped once input is closed, that the reader runs until its output ends, and that the whole output comes back.

The test should run seq with "1 200" and a stdin string the command never reads. It should assert that the result equals the numbers 1 through 200 as strings, in order. That checks both things at once: nothing is truncated, and unread stdin does not break the call. It depends on seq being available where the tests run, which still needs checking.